The backend's named pipe grants full control to whichever account happens to start the server, so its access list changes with how the server is launched. The pipe should always allow exactly two principals: the docker-users group and the local system account. That keeps its permissions predictable whether it runs as a service or is started by hand.

Right now the server builds a PipeSecurity with two allow rules. The first gives full control to the docker-users group SID it is handed. The second gives full control to WindowsIdentity.GetCurrent().User, the identity of the running process. When the server runs as a service that identity is probably LocalSystem. When Program.Main or the test fixture starts it under an ordinary account, that account gets written into the ACL instead. I want the second rule to name the local system account directly, using a SecurityIdentifier built from WellKnownSidType.LocalSystemSid. I'm choosing that over keeping the current-user lookup because the rule is meant for the system account, not for whoever launched the process. While I'm in this file I'll also drop the usings that are no longer needed: Docker.Core.Logging, Microsoft.Owin.Hosting and the bare HttpOverStream namespace.

There's a consequence to check. The in-process test fixture connects over the pipe as the current user. After this change that user may only get in through docker-users membership, or through whatever default access a pipe's creator keeps, and that default still needs a look. A test should pin down that the pipe's rules name exactly the docker-users SID and LocalSystem, and that the launching user is not added.